When the Online AI call fails on its background worker thread, the user should see one plain message from the progress dialog, beginning "Online AI Error: Gagal memanggil Online AI API". The week plan must stay unchanged, with no partial or blanked weeks. Today this failure path has no test, so a regression could slip through without anyone noticing.

MainForm runs the online AI request from BtnRunAi_Click on a worker thread behind a progress dialog. The endpoint can be redirected through the RPS_OBE_GEMINI_URL environment variable. The existing tests in this suite, such as ExamPaperComesFromOnlineAi, cover successful replies. Nothing checks what happens when the request itself fails. A fault on the worker thread is easy to lose, to have wrapped into a different message, or to let the handler write into _rps.MingguList before it gives up. I want a test that pins down that the user sees the handler's own text and that the weeks are untouched.

The simplest way to force a failure is to point RPS_OBE_GEMINI_URL at 127.0.0.1 port 1. That refuses at once, so there is no real network and no long timeout. I restore the previous value in a finally block so other tests are unaffected. With a dummy key in txtGeminiKey, I use FormDriver.Answering to collect the dialogs shown, assert that exactly one appears and that it starts with the expected prefix, and assert that MingguList[1].MateriPustaka equals its value from before the click. No production code needs to change.